The insurance business-logic class and a few shared helpers have picked up clutter that makes them harder to read. There is an import nobody seems to use, and a private constant that hides the receipt-amount SQL expression away from the one query that uses it. In other places, locals named after System.IO.File force fully qualified calls. I want a cleanup pass that leaves every query and log line working exactly as before. The receipt details lookup in particular must still return the same Amount for each receipt.

Today InsuranceBLL imports System.Globalization and declares a private constant, ReceiptAmount, which holds the sum of the five RCN_ payment columns. GetRecieptDetails splices it into its SELECT inside CAST(... AS REAL) AS Amount. Right below, the Refund subquery spells out its own five-column RFN_ sum inline. So a reader has to jump to the top of the class for one half of the pair and not the other. Probably nothing else in the file uses the constant, so the indirection buys nothing. I'll inline the expression so the query reads top to bottom, and drop the import if nothing in the class needs it.

The alternative the code suggests is to keep ReceiptAmount and extend the same pattern to the refund sum. That scatters one query's SQL across the class for expressions each used once, and I prefer keeping each statement whole. Before deleting the constant I still need to search the class for other references to ReceiptAmount. I also need to check for any CultureInfo or other System.Globalization use that would stop compiling once the import goes.

The inlined text must match byte for byte. That means the same column order, the plus signs, and the space before AS REAL, so the SQL SQLite receives does not change. The related cleanup elsewhere renames locals called file, in AddToLogFile and the connection Open routine, so the bare File type can be used directly. A test should confirm the project builds cleanly. It should also check that GetRecieptDetails returns the same Amount and Refund values for a sample receipt with mixed payment modes.